On the marketers' commission form, a plan whose amounts are typed by hand (way 3) only works when the amounts are typed on the invoices grid. When the plan pays on the پیچ (screws) goods lines, the user types the commission amounts on the goods-lines grid. Nothing happens there: the marketers' grid and the totals stay empty, and the wrong commission gets saved with the voucher. Amounts typed per goods line should add up per marketer and per kind of invoice, the same way invoice amounts do. That way the totals and the saved voucher are right for screw-based plans.

Right now dgFactors_CellEndEdit handles only a way-3 plan. It clears dgBazaryab_Aglm_Moh_Porsant and walks dgFactors. Each row's Mablagh_Porsant1 goes into the Mbg_Porsant_ column picked by Type_tbl_F11, under the marketer matched by ID_tbl_Bzy1. Then the four labels are filled from the column sums. The handler dgAglam_Factors_CellEndEdit has an empty body. So an amount typed on dgAglam_Factors never reaches the marketers' grid. That is the whole cause.

I could copy the summing loop into the goods-lines handler. But the goods grid appears to follow the same column naming with a "2" suffix: ID_tbl_Bzy2, Name_Bzy2, Type_tbl_F22 and Mablagh_Porsant2. So I plan to let the one handler work on whichever grid raised it. It picks the suffix "1" when the sender is dgFactors and "2" otherwise, and loops over the sender's rows. The goods handler then just forwards to it. I still need to check that those "2" columns really exist on dgAglam_Factors with the names I expect. The guard on TypeMohasebe_TedMbg_FactorForosh being "3" stays as it is, so computed ways are not affected. The marketers' grid is rebuilt only from the grid being edited, which fits a plan that is based either on invoices or on goods lines.

For the test, I will add a way-3, screws case to the existing theory. It types 100,000 and 200,000 on Reza's lines, 10,000 on his return and 300,000 on Sara's, all in Mablagh_Porsant2 on dgAglam_Factors. It expects 300000 for each marketer. That pins down that the return is kept out of Reza's figure and that Lbl_Mbg_Porsant_tbl_FF shows the sum of both, 600000. The invoice-typed case keeps using Mablagh_Porsant1 on dgFactors, so it still checks the original path.